The ISO 14644-1:2015 minimum sample location count is wrong for some areas. A 36.5 m² room should need 10 locations, but the calculation returns fewer. Clean-room qualification plans could end up under-sampled. The count should match the standard's table, with a test covering this case.

The minimum sample locations for areas up to 1000 m² come from a lookup array of area breakpoints. Its index probably maps to the location count taken from the standard's table. One breakpoint reads 37 where the table gives 36. Because of that, an area of 36.5 m² still falls in the bracket below and gets 9 locations instead of 10. Other brackets around that point may also be off by one. The fix is to change that single entry to 36. The surrounding values match the progression I expect, and a special-case branch or extra rule would only hide a typo in the data.

Once it is fixed, I want a test that pins the boundary. Recipe "5" at 36.5 m² should give 10 locations. That value sits between the old and new breakpoints, so the test fails on the old value. It belongs beside the existing 30, 1000 and 1500 m² assertions. I still need to check whether the feet-squared conversion path hits the same breakpoint. It uses the same lookup, so the fix probably covers it too.